The Ipc phone plug-in can lose call records, and it can crash. Lines the switch appends between the plug-in reading the bill file and emptying it are wiped without ever being billed. StartMonitor also fails with a null reference before any setting has been stored. Every record written should be billed exactly once, and monitoring with no setting should do nothing.

StartMonitor reads setting.LastDate straight away. LoadSetting returns null until a setting is stored, so the first pass throws. Returning early when setting is null is correct, since there is nothing to read yet. The file step is the bigger problem. It calls File.ReadAllLines and then File.WriteAllText(path, null) as two separate opens. Anything the switch appends in the gap between them is truncated away unread. The failure handling stays as it is: failed lines are appended back in the finally block.

I want one FileStream opened with ReadWrite and FileShare.Read. Then no writer can get in while I read the lines with a StreamReader in Encoding.Default and call SetLength(0). I keep the lines only after the truncation succeeds. If emptying throws, lines stays unset, so the finally block appends nothing back and the file is not duplicated. I truncate only when something was read. Huawei and ThreeS get the same null guard, and ThreeS gets the same read-and-empty. Tests should cover two things: a missing setting makes StartMonitor a no-op, and a pass that fails and then reruns bills each line exactly once.